In the code that spreads extra projectiles across a fan of angles, the variable holding the midpoint index is named `flag`. That reads like a boolean and hides what the value is. It should have a descriptive name, with firing angles staying exactly as they are now.

In the spread loop, `num` is attackNumber - 1 and `_angle` is 30f / num. The value `(num - 1) / 2f` is the fractional centre of the index range. Each index i is compared against it, and the signed distance from it, pushed one step outward and truncated toward zero by the int cast, picks the angle multiple. Calling it `flag` suggests an on/off switch. Anyone reading the branch `flag - i > 0` has to work out that it means "index is left of centre". I'm renaming it to `middle` to say what it is, and updating the comment above the loop, which quotes the variable by name for the num 2 and num 3 examples.

This is a pure rename. The arithmetic, the comparison and the int casts stay identical, so the produced angles don't change. The result the comment notes for num 3, where the middle index takes the negative branch, is a separate question and I'm not touching it here. The variable is a local declared just above this loop, so nothing else in the file needs updating. A quick check that the angles come out the same for num 2 and num 3 as they do now is enough to confirm nothing shifted.